The first floor's tutorial pauses the game and shows the "swipe right" hint when an enemy comes near, but nothing ties the player's input back to it. Any tap or swipe in any direction still attacks or evades as usual, and the stage never finishes. Wrong input should be refused while a stage waits. Only the requested swipe should go through, close the stage, resume the game, hide the hint and save the progress so it isn't repeated.

Today PlayerController's OnTapDetected picks a side from the screen half and attacks at once. OnSwipeEnd evades on up or down and otherwise acts directly. Neither asks the TutorialManager whether a stage is waiting for something else, and neither reports the input as a gameplay event the tutorial could observe. I'll gate both handlers. If MatchesTapTutorial or MatchesSwipeTutorial says no, the input goes to the manager as a bad tap or swipe and the handler returns. Otherwise I send a GameplayEvent through the EventDistributor, so the tutorial sees the good input, and only then attack or evade. Filtering in the input detector instead would lose the "bad input" feedback and still need the event for completion. Keeping it in the controller holds both decisions in one place. When no stage is active, the Match calls probably return true, so normal play still needs a check to confirm it is unaffected.

The existing test only proves the stage starts. I'll extend it by driving real touches through a small helper that sets one touch at a given x, runs a frame and clears touches. It should check that a tap and a left swipe leave the tutorial active with no attack. Then a right swipe ends the stage and starts an attack, timeScale returns to 1, the right-hand label hides, and PlayerPrefs "TutorialState" records SwipeRight as completed.